When setGameDifficulty receives an out-of-range index, the log message names a method called setDifficultyState and calls the value a "State Index". That misleads anyone reading logs. The message should name setGameDifficulty and describe the value as a difficulty index.

In GameController, the default branch of the switch inside setGameDifficulty logs "GameController.setDifficultyState Error: Invalid State Index". The wording was probably copied from setGameState, whose own error uses the "Invalid State Index" phrasing. So a bad difficulty looks like a state error from a method that doesn't exist under that name. I'll change the message to "GameController.setGameDifficulty Error: Invalid Difficulty Index" so it matches the method and the concept. No behaviour changes: the default branch still only logs and breaks, and gameDifficulty stays untouched.

The play-mode test in GameTests asserts the exact log text after clicking "setGameDifficulty 5", so it has to be updated with the new string. Its existing checks that currentState is still 4 and gameDifficulty is still 1 afterwards already confirm that an invalid index leaves state alone. It's worth searching for any other place that matches on the old message text.